Several namespaces in the project have names that say nothing about what they hold, such as ApJBE7dUI6rwduyLZNQ, FJWQYbT1qJ2ZAB99GZ8, Trees2 or Proxies2. Those namespaces are being given descriptive names across the codebase, for example TypeContainers, GeneratedMethods and ExpressionModel. The base visitor in App.Visitors still refers to the node types by their old namespace names, so it stops compiling once the namespaces move. It should refer to the same node types under their new names and keep its behaviour exactly as it is. Readers should be able to see from each Visit signature which part of the model a node belongs to.

The visitor base class in App.Visitors has one Visit overload per node kind. Some are void, some return object, and a private VisitChildren walks the children of a container node. Every parameter type is written with a fully qualified global:: name. Nine of these point into namespaces that are now getting new names. ArrayType moves to TypeContainers, EmitContext to ModuleCompilation and MethodBody to GeneratedMethods. ProxyBuilder moves to EnumMemberDeclarations, EmitterBlockBase to ReturnStatements and Expression2 to ExpressionModel. NumericNode moves to IncrementOperators, ChainedResolver to DefaultValueExpressions and TreeRewriter to InitializedCreations. The other files follow the same scheme. SecuredProxyType now uses GeneratedMethods.MethodBody and ExpressionModel.Expression2. ProxyType now takes a TypeContainers.ArrayType owner. Once those types live under the new names, the old qualifiers in this file no longer resolve.

The fix is to swap only the namespace part of each qualifier. The type names, method names, return types and bodies all stay as they are. I keep the global:: fully qualified style and do not add using directives. The file already spells out every parameter type this way, and some simple type names exist in more than one namespace. EmitContext, for instance, appears both as EmitSupport.EmitContext in WriteDefinition and as the ModuleCompilation.EmitContext that this visitor takes. A using directive or a short name could make overload resolution ambiguous, or quietly bind Visit to the wrong type. Keeping the full qualifier avoids that.

The behaviour must not change. VisitChildren still casts the result of GetChildren to IEnumerable of ArrayType, now TypeContainers.ArrayType. It still throws InvalidCastException if the sequence is of some other type, and NullReferenceException for a null node or a null sequence. Visit(EmitContext) still only calls VisitChildren(node). The MethodBody and ProxyBuilder overloads stay empty. The object-returning overloads still return null. The NoInlining attributes stay on every member. What needs care is that each new qualifier names the same type as before, not a different type with the same simple name in some other namespace. If it did, the code would still compile but an override would stop matching the node's Accept call.

Other places have to change along with this. Every subclass that overrides one of these Visit methods probably uses the old qualifiers as well. Its override would then no longer match a base virtual, and the compiler reports "no suitable method found to override", which at least makes it easy to find. Each node type's Accept method calls visitor.Visit(this) and has to bind to the renamed overload, as SecuredProxyType does. Any remaining references to the old namespaces still need a search across the whole project, including using directives and aliases like the TypeInfo alias that now points at ModelTypes.TypeInfo.

A test should pin down that dispatch still works after the rename. Calling Accept on a node of each of these nine types with a recording visitor subclass should reach that type's override. The test should also check that VisitChildren on a TypeContainers.ArrayType container visits each child once, in sequence order, and passes the same visitor instance down. A check that the object-returning base overloads still return null, and that an empty child sequence visits nothing, covers the rest of the behaviour that must stay the same.